The supplier-bill import test that reads a sample file per format has no coverage yet for the C Square (GST), C Square (Mumbai), PDC (GST), C Square (Bangalore) and Medica (GST) layouts. If one of these readers regresses, no test catches it. Each of these formats should be checked against a sample of its own layout, including blank cells, credit-note columns and scheme or discount amounts, so that imports from these distributors stay reliable.

The theory `EachFormatReadsASampleOfItsOwnLayout` takes a format name, a sample file and a list of `Field=value|value` checks, and it reads the sample from `Folder()`. It already covers formats such as painkiller, matrix and corona (gst). The five formats I am adding have no cases, so their column mappings are not exercised at all. I will add one `InlineData` row per format.

C Square (Mumbai) has no sample file of its own, so I point it at `CSquareGST.csv` and check only the bill number and the taxable amounts. That fits if the two share a layout, which I still need to confirm in the format definitions. The sample files `CSquareGST.csv`, `PDCGST.csv`, `CSquareBangalore.csv` and `MedicaGST.csv` probably need to be created next to the existing samples, with values that match the checks.

The checks deliberately include empty cells. `IGSTAmount=|60`, `CrNote=|CN-5` and `SGSTAmount=23.52|` pin down that a blank column reads as empty on one row and carries a value on the other. `CrNoteAmount=0|12.5` and `AddlDiscountAmount=10|0` cover zero values. For Bangalore and Medica, the scheme amounts alongside `TaxableAmount` catch mistakes in reading those columns. Expiry and bill dates use the same `dd/MM/yyyy HH:mm:ss` form as the existing rows.